The team loadout list control does not build against the engine's list view. It assigns its item portrait through a property the base list does not expose, and its empty-item tap handler has the wrong event signature. The list should show champion portraits and accept taps on empty slots.

Right now the constructor sets ItemPortraitClass to typeof(ChampionItem). The engine list control expects the item class to come through ItemType instead. ItemType's setter is private, so a subclass like this one can't set it. The fix is to make that setter protected in the engine control and have the constructor assign typeof(ChampionPortraitItem.ChampionPortraitItem). That keeps the base list's own item creation path, which is probably better than keeping a parallel property that nothing reads. The constructor also relies on LoadoutTypes.Other and AlwaysStretchToFit, so the loadout-type enum and the stretch property on DragDropList have to exist too.

OnEmptyItemTap currently takes TouchEventArgs. Where it's wired up, it probably needs ListViewItemEventArgs, so I'm changing its parameter type to match. Its body stays empty for now. A test should check that a new list reports ItemType equal to the champion portrait item type and that the empty-tap handler can be attached to the item event without error.